The plugin can't be disabled and re-enabled cleanly. After a disable/enable cycle the Betty voice engine is gone or stale, and the Harmony patches and Oracle hooks pile up, so lines are spoken twice. Toggling the plugin should leave exactly one working set of engines, patches and hooks.

Right now both FonixTalkEngine instances are built in static field initializers, so each exists once for the process. OnDisable only disposes defaultengine. It leaves moonengine alive, leaves the Harmony patches applied and leaves the On.Oracle.ctor and On.Oracle.Destroy hooks attached. When OnEnable runs again it reuses the disposed default engine and stacks a second set of patches and hooks. The test class admits this: it calls OnEnable only once, in a static constructor, for that reason.

I'll create both engines inside OnEnable. I won't try to guard against re-disposal, because a fresh engine per enable is simpler. OnDisable will then dispose moonengine as well, call UnpatchAll with the Harmony instance's own Id so other mods' patches are untouched, and unsubscribe the two Oracle handlers. The tests should keep one Plugin instance and call methods on it. After an OnDisable/OnEnable cycle and speaking in SL_AI again, the whole test's output should contain Betty or Destroy exactly twice in total, not more.